The BlazonUI prefab is instantiated into various UI anchors, such as the troops sector screen's user and opponent blazon slots. The resulting blazons often come out misplaced or wrongly sized instead of sitting exactly on their anchor at the anchor's scale. Every screen that shows a faction blazon should render it centered on its slot at the intended size.

In TroopsSectorUI the code instantiates the BlazonUI prefab twice, once under userBlazonTransform and once under opponentBlazonTransform. It only assigns transform.parent. In Unity, setting parent that way keeps the object's world position and scale. A freshly instantiated object sits at the prefab's world transform, so after reparenting its local offset and scale depend on wherever the anchor happens to be and how it is scaled. That is why the blazons drift or shrink under scaled UI roots. The fix is to reset localPosition to zero and localScale to one right after parenting. This makes each blazon land exactly on its anchor at unit local scale.

I'm choosing explicit resets over SetParent with worldPositionStays false. The reset matches the parent-assignment style the codebase already uses, and it is explicit about both values. Rotation is left untouched. The same instantiate-then-parent pattern appears in many other UI classes, so each of those needs the identical two resets to behave consistently.

A test should place an anchor at a non-zero position with a non-unit scale. It should then check that the blazon's localPosition is zero and its localScale is one.